In the global parameters dialog, some of the longer field labels run into the input controls beside them, so the label text is clipped or hidden behind the boxes. The labels need to be fully readable next to their inputs without the dialog looking cramped.

In frmParGlob, each field goes through a helper that puts an AutoSize label at x = 12 and the control `c` at a fixed x of 215, with its width set from `ancho`. Because the label auto-sizes, a long `texto` grows to the right and reaches into the control at 215. The form's ClientSize width is 530, which is probably sized to fit the widest control when it starts at 215.

I'll move the control column 25 pixels right to x = 240 and widen ClientSize by the same 25 to 555, so the right margin stays the same. The other option is to measure every label and place the controls from the widest one. That would be more robust, but a fixed offset matches the absolute layout used throughout this form. The OK and Cancel buttons keep their own positions; cmdCancel sits at 240. To check, open the dialog and confirm the longest label ends before its input and no control is cut off at the right edge.